In the template compiler, a word followed directly by a comma or closing brace (for example "A," or "A}") is not replaced, while the same word preceded by those characters is. Replacement should treat both sides the same, so names in argument lists and blocks substitute reliably.

Right now isWordBoundary checks the character before the match against one separator set and the character after against another. The before set contains ',' and '}', but the after set lacks both. The existing comment even describes the result: "A," is skipped while ",A" is replaced. That asymmetry breaks substitution in the common cases of a comma-separated list or a word that closes a block. The cause is simply the two sets drifting apart, not any deliberate rule I can justify.

The smallest fix is to add ',' and '}' to the after set so both sides accept the same characters, and to reword the comment. I could instead share one constant for both checks. That would stop future drift, but matching the sets directly keeps the change minimal. Whitespace handling stays as it is. A test should pin down that "A,", "A}", ",A" and "{A" are all replaced, and that a match inside a longer identifier still is not.